Two checkout problems need fixing. On the receiving screen, a surcharge is not honoured. With a 10% surcharge applied, paying the bill plus surcharge by card is rejected as more than the stay total. The remaining total also drifts once a surcharge or discount is in play. At checkout, if the cloud cannot be reached while a service is being added, the operator may get no warning, and payment can stay locked. The operator should be told, and payment should reopen. Both need test coverage.

In the receiving view model, the recompute guards test DINHEIRO + CHEQUE + CARTAO + CONVENIO + ACRESCIMO − DESCONTO (the first one also adds CORTESIA) against TOTAL_DA_CONTA_ORIGINAL. The formula right under them subtracts ACRESCIMO and adds DESCONTO. So a surcharge makes the guard stricter when it should make it looser, and a discount does the opposite. REPETE_CARTAO and REPETE_CHEQUE compare cash plus cheque plus card against the original bill alone. A card payment of 55 on a 50 bill with a 10% surcharge therefore gets the "superior ao total" alert and is cleared. I will flip the signs in the guards so they match the formula, and let the card and cheque limits include ACRESCIMO. Discount still stays out of those limits.

At checkout, a null from InsertEntradaServico already raises the "Erro Nuvem !" alert but leaves PODE_RECEBER as it was. The catch returns with no message, so a thrown connection error is silent. Both paths should alert and set PODE_RECEBER back to true. The selection setters launch their handlers with Task.Run, which puts the prompts and alerts off the UI thread. Queuing them with Device.BeginInvokeOnMainThread seems the better fit for handlers that show alerts. On the entry side, the IsBusy early return moves out of the try, probably so that a cleanup step does not clear a flag another run still holds. The silent catch there also gets the cloud alert.

The tests should point ALDEVIO_NUVEM at an unreachable local port while one more LAVAGEM is added. They then expect the alert, PODE_RECEBER true and still two service records, and restore the URL right after. For receiving, a 10% surcharge with card 55 must leave CARTAO 55 and total 0. After Limpar, tapping discount twice must leave 45, and agreement 20 must bring it to 25. A further discount tap must raise an alert, and after OK the agreement is 0 and the total is back to 45.